Opening a treasure chest currently does nothing. The chest-open entry point is empty, so no request reaches the server and no reply is handled. Players should be able to open a chest and receive the treasure it contains, with the usual Chest-sourced add events and reward popup. The server's chest reply carries a single award entry rather than a list, so the client must accept that form.

Today `WantOpenChestBox`, `RequestPreciousChest`, `SendNetMsgChestRequest` and the response handler are all empty. The manager's chest handlers take a `CSDT_AWARD_LIST`: they loop `bCount` times and read `bPreciousID` from each `astAward[i]`. The chest response I am wiring up exposes `stAward` as a single `CSDT_AWARD_INFO`. I could wrap that entry in a one-element list inside the network callback and leave the manager alone. I would rather change `DelegatePreciousChest` and both handlers to take the award info directly, and get the count and item ID through `AwardProcessor.GetAwardNum` and `GetAwardItemID`. That keeps them consistent with how other award data is probably read. The finish handler then builds its popup list from that single award.

The response handler must bail out on a non-success result, a nonzero `dwErrno` or a nonzero `wRetCode`. On success it calls apply first and finish second, because the popup only appears for awards already in the held set. If `GetAwardNum` ever reports more than one, the same item ID is applied each time; that probably needs a look. Every caller of the old signature needs updating, including the manager test. That test should build one precious-type award with ID 7, run chest and finish, and check three things: exactly one held treasure for server ID 7, two Chest add events, and the "UiJinzhitubiaowancheng" dialog shown.